Bravitor GT1 pedestal scanner: calling Enable a second time without a Disable in between makes each heartbeat arrive twice. Separately, a heartbeat that no other heartbeat follows never seems to reach HeartBitReceived subscribers, so the app cannot tell the pedestal is alive. Each heartbeat should be handled once, however often Enable runs. A lone heartbeat should be reported once the short wait for a follow-up ends. The rugged scanner and the view model's refresh path have the same double-handling problem with barcode reads.

Enable calls RegisterReceiver on the app context every time. IntentHeartbeatReceiver is reused through the ??= assignment, and the HeartbeatReceived handler is detached before it is attached again, so the subscription stays single. The Android registration does not: a second Enable registers the same receiver again, which probably delivers each broadcast twice. In the heartbeat handler, the previous token source is cancelled and replaced, then the code awaits Task.Delay of 1.5 seconds. When the delay completes, nothing happens, so a heartbeat that is not superseded is never raised through HeartBitReceived.

I will track registration in a private bool. Enable registers only when the flag is false and then sets it. Disable clears the flag inside the null check, before the try block, so a failing unregister cannot leave the scanner unable to register again. Unregistering before each register would also work, but unregistering a receiver that was never registered throws, so the flag is simpler. After the delay completes without cancellation, I invoke HeartBitReceived. A cancelled wait still lands in the OperationCanceledException catch, which keeps the debounce intact.

The rugged scanner gets the same flag around its barcode receiver registration. The view model's refresh clears its state and calls Initialize again, which re-attaches scanner events. It needs to call Deinitialize first, or each scan is handled twice. The tests should check two things. After Refresh plus an extra Enable, two hardware scans give exactly two reads. A single heartbeat broadcast followed by a wait of more than 1.5 seconds gives exactly one HeartBitReceived.